The log file path field in LibAutoTransmeter is misspelled "logPaht". The same kind of typo shows up elsewhere, as "allTbale" and "hoho". Misspelled names make the code harder to search and read. The field should get its correct name, and nothing it does should change.

Right now the class holds the log location in a private string called logPaht. It is assigned once in the setup code, from the base directory, the Name property, the hour and the minute. doLog and doLogCreate pass it to log.appendLog and log.creatLog. The field is private, so every use should sit in this class, though I still need to search the file for any other reference. I'm renaming it to logPath and touching nothing else. The odd method name creatLog stays as it is, because it belongs to the log object's own API and renaming it would reach into other code.

This is a pure rename, so nothing should change at runtime. The unpadded hour-and-minute file naming stays the same, and so does the fact that logging is hard-wired to false, which leaves log null and makes doLog return at once. The matching renames in the other files, allTable and expr, are the same kind of clean-up. A build that compiles, plus an unchanged path when logging is turned on, is the check.